The tutorial playthrough test stops at the "go back to home" step because it taps the Tamatown home button at a path that no longer exists. The HomeButton child is now IconGenericButton. The test needs to reach the home button again so the rest of the tutorial, from the egg opening onward, keeps getting covered.

After the photo collection step, the test asserts that it is at TutorialID.GoBackToHome in the Tamatown navigation window. It then plays a tap on TamagotchiWindowManager/Tamatown/Controls/HomeButton/GenericButton, waits 8 seconds, and expects TutorialID.EggOpening. The home button's child object has been renamed to IconGenericButton, most likely because it now uses an icon-style generic button. The old path no longer resolves, so the tap never reaches the button and the EggOpening assertion fails.

The simplest fix is to change the tapped path to the new child name and keep the 8-second wait as it is. I could make the lookup less tied to the child's name, but the other Play calls in this file already use full literal paths, so matching that style keeps things consistent. Other tests or recorded scripts may tap the same HomeButton path and still need checking. The test itself already checks the outcome that matters: after the tap, the tutorial moves to EggOpening.